Links and neurons are keyed by concatenating two decimal numbers with no separator, so distinct coordinates collide. Link (1,23) and link (12,3) share one key, and neuron layer 1 position 11 clashes with layer 11 position 1. Every coordinate pair should address its own link or neuron.

Right now Synapse, Neuron and Perceptron all build dictionary keys as _x.ToString() + _y.ToString(). That gives "123" for both (1,23) and (12,3), and "111" for both (1,11) and (11,1). Synapse.Add ignores a key that already exists, so the second link keeps the first link's weight. In Perceptron, Dictionary.Add throws on the duplicate key. The element is then skipped with a message and the count is not incremented. Putting a comma between the two parts makes every key unique. Zero-padding would need a fixed width, so a separator is simpler. Every place that builds a key has to change together: Add, Del, Exist, SetWeight, the reseed method, setInput, and the Perceptron accessors. The doc comments that describe the old collision also have to be updated.

The tests should add links to (1,23) and (12,3) with different weights and assert that each weight is read back. They should also assert that Add succeeds for both (1,11) and (11,1) in a fresh Perceptron.